The daily update method in GPS stores the pending map event's result in a local called `temp2`. That name says nothing about what it holds, and the method already has a `temp`, so it is easy to mix them up. Give it a descriptive name without changing behaviour.

The method declares `temp` for the individual stat increment strings and `temp2` for the text returned by `MapEvents.Instance.ApplyPendingEvent`. The event is applied only when `_pendingEvent` and its `mapEvent` are non-null and the kind is Resource, Sickness, Weather or Combat. Later, after the health and food increments have been pushed, the method passes `temp2` to `AddStringStack`. Those two points are far apart, and with `temp` being reused in between, a reader can't easily tell which value is the event text. I'll rename it to `eventMessage`, which matches what it holds.

This is a pure rename inside one method. Both uses are local and nothing else refers to the variable. The null initialisation stays the same, so when no qualifying event exists, null still goes to `AddStringStack` as before. The order of messages is also unchanged. Nothing new needs testing. The existing behaviour should still hold: event text appears after the food message when an event fires.